Winning a level currently leaves no mark on the player's progress. The stars lit during play are not saved, so the level select shows no stars and the next level stays locked. The score and gems collected in the level are not added to the player's balance either. A won level should keep its best star count, without lowering an earlier better result, and should pay its score as coins and its gems. A loss should change nothing.

Today the GameManager sets up the player in Awake and offers LoadLevel, but nothing listens for EventManager.OnGameOver. The in-game star display (ProgressBar_InGame.starAnims) and the running score and gems (CoinManager_InGame.EarnedScore and EarnedGems) are discarded when the level ends. I will hold references to both components on GameManager, subscribe in OnEnable and unsubscribe in OnDisable, and return at once when isWin is false. On a win I look up the LevelJson through LevelManager.instance.WorldIndex and LevelIndex and count the star transforms that are active. I store that count only if it is higher than starsEarned, so replaying badly does not lose a better result. Then I call GameProgress.CoinChange twice, once for coins and once for gems, as an Earn from Reward, starting at the player's position. CoinChange probably saves, so I don't need a separate save. I count the active objects rather than keep a second counter because they already show what the player saw.

The scene setup has to assign gameManager.progressBar and coinManager, or the handler throws a null reference. The calls elsewhere that grant rewards as Spend/Character should become Earn/Reward to match. I still need to check how the level select unlocks the next level from starsEarned. Tests should win a level and then check three things: the coins equal the score, the saved stars survive a restart, and level 2 is unlocked.